Clean up redundant casts: the LocatorInformation copy constructor casts every locator property to long even though it copies between identical properties. Across the codebase such no-op casts add noise and analyzer warnings. Remove them without changing behaviour.

The copy constructor of LocatorInformation assigns Left, Right, LeftLocator, RightLocator and CurrentLocator from another LocatorInformation, each wrapped in a (long) cast. MouseUp and DoLocatorUpdate are copied without a cast. Source and target are the same property on the same type, so the casts are probably identity conversions that only add clutter. The same cleanup applies to interface casts, IFormatProvider casts and the (object) casts on callback comparisons elsewhere. I need to confirm that these five properties are declared as long. If any were floating point, the cast would be truncating, and dropping it would change behaviour.

Dropping the casts is better than adding a helper or suppressing the warnings, since nothing else in the constructor changes. The (object)Callback comparisons in the other code need a separate check. Without the cast, == may use delegate value equality instead of reference equality. A test should copy a LocatorInformation with distinct, large values in every field and check that all seven fields match exactly.